The sale class CVentaFarmatic and its line collection are typed against the Farmatic-specific interfaces, so code written against the Galleno sale contract cannot take them directly. The sale and its lines should satisfy the Galleno interfaces instead, so shared code works with either.

Today CVentaFarmatic implements ICVentaFarmatic. It keeps its dispensed lines in a private List<IClineaVentaFarmatic>, and the public LineasVenta property exposes that same type. The setter swaps in the caller's list itself, so the element type of the property is what callers have to supply. To move the sale onto ICVentaGalleno, the class declaration, the backing field and the property all need to use IClineaVentaGalleno together. If only the class header changes, the property type would probably no longer match what the interface declares. CLineaVentaFarmatic moves to IClineaVentaGalleno at the same time, so existing lines can still go into the list.

I keep the class names and the empty-by-default initialisation unchanged. Callers that build a List<IClineaVentaFarmatic> and assign it to LineasVenta will break, because generic lists are not covariant. Those call sites still need a look. A test should confirm that a new CVentaFarmatic exposes a non-null, empty LineasVenta. It should also confirm that the list a caller assigns is the same instance the getter returns.